The offer wall icon rotation can crash with an out-of-range index. The icon counter carries over between enables, and if the online game list is shorter than the last position reached, the next read fails. Rotation should restart at the online list's first icon instead.

ChangeIconOnline reads CrossPromotion.ListGamesOfferWall[currentIconNumber] straight away, before any bounds check. The only check comes afterwards, to decide whether to advance or wrap. currentIconNumber is deliberately not reset on enable, so rotation resumes where it stopped. It may have been advanced against listOfIcons, or against an earlier, longer online list. If ListGamesOfferWall now has fewer entries than that index, the first access throws. The existing comment even claims resuming works "even if the other list is used", which is wrong for this case.

I'll clamp at the top of ChangeIconOnline. If the index is at or past the online list's Count, it goes back to 0. That keeps the resume behaviour wherever it is valid. I won't reset on enable, because that would throw away the intended continuity. I'll update the doc comment to match.

An empty online list would still fail after the reset. Whether the caller guards against that needs a look. The offline path probably has the mirror problem if listOfIcons is shorter, so that is worth checking too.

A test should leave the index past a short online list, then confirm the icon shown is entry 0 and that rotation continues 0, 1, and so on.